The main form's serial-port handling and search state use names that say nothing about what they hold: the receive buffer is `POTi`, a split mark is `PO`, a result count is `P`, and the search position fields are `LX`, `LY` and `col`. Two regions carry the label "Analost's". The result-processing code elsewhere has the same problem (`tempK`, `Chech0`, `ClineOk`, `_CoutUID` and others). Anyone reading or fixing the station-reading logic has to work out each variable's meaning again. Rename these so the code explains itself, without changing any behaviour.

`LineReceived` gets a chunk from the serial port and appends it to the private string field `POTi`. If the buffer contains "StrartingMasters", it writes "z" back to the port and clears the buffer. If it contains "g", the buffer is cleared. If it contains ';', it branches. When there is an 'R' and `Settings.Default.UIDCheinge` is off, the buffer is split on ';' and ',' into `PO`. `PO[1]` is then used as the chip UID, `PO[2]` and `PO[3]` as the value stored in a KP column, and `PO[4]` as the zero-based control index. After looking the chip up in `users`, it counts existing `result` rows into `P` and then updates or inserts. Otherwise the split goes to `ОбработкаРезультата`. The logic is fine. The problem is that none of these names says what it is.

I'll rename the field `POTi` to `ReceivedText` and the parameter `POT` to `text`. The split array `PO` becomes `mark`, since it is a single station mark. The integer `P` becomes `resultCount`, because the update-versus-insert branch depends on exactly that: whether a `result` row already exists for the number. The public fields `LX`, `LY` and `col` hold the grid column, grid row and position in `DGVCells` for the search feature, so they become `SearchColumn`, `SearchRow` and `SearchIndex`. The region labels become "Станция" and "Окна", which match their contents: the station time and return-comment fields, and the `ResultAdd` window together with the last clicked cell.

I'm only renaming. I'm leaving alone every string literal that goes to the device or the database: "StrartingMasters", "z", "g", the SQL text, the parameter names and the column names. The marker spelling probably has to match what the station actually sends, so correcting it here would break the protocol. I'm also keeping the control flow exactly as it is, including the order of the `Contains` checks. That way the change can be reviewed as a pure rename, and any behavioural fix can be reviewed separately.

`LX`, `LY` and `col` are public, and the search form writes to them through `main`. Every use there has to change together: `SearchIndex` is reset to 0 and used to pick the found cell and the next index, and the found cell's column and row go into `SearchColumn` and `SearchRow`. The main form probably reads these values somewhere else too, for example when the selection changes or when highlighting is restored. I still need to grep the whole project for every reference so nothing is left compiling against a removed name.

Other code that handles results has the same kind of unclear locals, so I'll clean those up in the same pass. In the grid-based result processing, `tempK` becomes `missedKP`, `Chech0` becomes `found` and `ps1` becomes `penaltyTime`. In the chip-read path, `_CoutUID` becomes `_CountResult`, `_COM1` becomes `_KPParameters`, `_Errorcou` becomes `_errorCount` and `ClineOk` becomes `_foundKP`. All of these are locals, so the compiler will catch any use I miss. The only name whose meaning I need to check carefully is `_foundKP`: it counts matched controls and is compared to `_KPNumber` to decide between OK and СНЯТИЕ, so the new name fits.

A test should show that the behaviour is unchanged. Feeding "StrartingMasters" should still write "z" and empty the buffer. A radio mark containing ';' and 'R' with an unknown UID should still print the unregistered-chip message, using the second field. A known UID with a control index beyond the existing KP columns should still add the columns and then insert or update the row, depending on the count. For search, repeated searches should still cycle through the matches with wrap-around, and the column, row and index should stay consistent.